When the new-label window opens, the width and height boxes are empty, yet the label is still created at its series' default size, which the preview already shows. The boxes should show that default size before the user types anything, so that what is displayed matches the label that will actually be made.

In `SyncTextFromValue` on the decimal box, a null argument falls back to the current `Value`. When `Value` is null, the text is empty. A box that does not allow a null value still takes its `DefaultValue` when focus leaves it, so it looks blank while it effectively holds the default. The new-label window's width and height boxes are in exactly that state. I will extend the fallback chain: use the argument, then `Value`, then `DefaultValue` but only when `AllowNullValue` is false. That fixes every such box in one place instead of having the window seed its fields. A box that does allow null keeps showing empty text, which is correct for it. I will also update the comment there so it states this rule.

The test opens a `NewLabelWindow`, finds `WidthTextBox` and `HeightTextBox` in the current view, and captures their text before confirming. It then checks that text against `label.Model.Width` and `Height` formatted as strings. This probably assumes the model's default string form matches `FormatValue`, which I still need to confirm. Cleanup removes any label tabs the test created.